The chest reward code in our chest manager is hard to read because of its local variable names. The bonus-gold factor is called `mutliplierTrigger`, which is misspelled and is not a trigger. The weapon being copied is just `temp`. The level-scaled damage values are named as if they were multipliers. The hand colours are `lhand` and `rhand`. Please give these clear, accurate names so the bonus and weapon-comparison logic can be understood at a glance. Gold amounts, damage numbers, label text and colours must stay exactly as they are. Nothing players see should change.

Right now the bonus path sets `mutliplierTrigger` to 5, or to 8 when `MVideoAdsManager` reports a video is ready. It then multiplies the larger of `wCost` and `aCost` by that value to get `bonusGold`. The name is misspelled, and "trigger" suggests a threshold or an event when it is really the factor applied to the cost. The comment above it already calls the result a bonus and describes the times-5 and times-8 cases. So `bonusMultiplier` says what the value is and matches the comment.

In the weapon roll, `temp` holds `weaponList[randomItemIndex]`, the shared template that gets copied field by field into a fresh `WeaponModel`. The comment explains that the copy exists so the template stays untouched. Calling the variable `template` makes that intent visible at every read. Next, `minDamageMultiplier` and `maxDamageMultiplier` hold the weapon's min and max damage multiplied by `NKLevelManager.Instance.GetCurrentLevel()`. They are damage values, not multipliers: they are written back into `weaponAcquired`, compared with the equipped weapons' old max damage, and printed in the labels. `scaledMinDamage` and `scaledMaxDamage` describe them correctly. `lhand` and `rhand` become `leftHandColor` and `rightHandColor`, since they only ever hold the `Color` given to `newLeftDamageLabel` and `newRightDamageLabel`.

I am keeping this to renames and not restructuring anything. The code does suggest some tidying: the cost comparison could be a max call, the field-by-field copy could become a clone method on `WeaponModel`, and the two nearly identical colour blocks could share a helper. Each of those would change the code's shape, though, and would need a closer look at behaviour such as how the copy treats fields not listed here. A pure rename can be checked by reading it, and it cannot change results, which is what I want here. One check on `template`: it is not a C# keyword, so it is fine as an identifier.

The edge cases are mostly about completeness. Every use of each old name has to move with it. That includes both `string.Format` calls for the new left and right labels, which print the same scaled pair, and the assignments back into `weaponAcquired.minDamage` and `maxDamage` that the later `damageLabel` reads. The colour logic must stay exactly as it is. Only max damage decides green, red or white, and ties stay white. `leftOldMin` and the other old-stat locals are already clear, so I leave them alone.

This is part of a wider naming pass that goes in alongside it. `newNumS001` in the number formatter, `ogDamage` and `pcTotal` in `MHitpoints.TakeDamage`, and `momActivated`, `mmActivated` and the misspelled `fxInstnace` in the player class are being renamed the same way. Those player fields are private and not marked `[SerializeField]`, so renaming them should not disturb any saved scene data. Still, I should look for any other code that might refer to them by name.

A test should pin down behaviour, not names. With costs of 200 and 150, the bonus should be 1000 without a video and 1600 with one. A rolled weapon's min and max should equal the template's values times the current level, and the template entry in `weaponList` should keep its original damage afterwards. The new labels should turn green, red or white according to max damage against each hand's old max, and the formatted label strings should be identical to what they are now.